The main controller project carries many using directives for namespaces that nothing in the files references any more, such as the old Sender, CorrectionData and Hardware namespaces. This clutters the code and hides its real dependencies. These dead imports should go, and behaviour should not change.

This file imports a long list of namespaces. Several of them look unused: SyveTra.GigabitSystem.Sender, CorrectionData, DisplayData, DataStore, ControlScreen, Hardware, SyveTra.HardwareConfigFiles, Nova.Databas.LED, SyveTra.LowCostPower, Nova.Pluto.UI.Test and Nova.Net.NetSiteMgr. The other FormMain partials in this project are getting the same cleanup. So the fix here is only to drop the directives this file no longer needs. I keep the ones that are still used: Common, DataBase, CommonInfoAccessor, HardwareCaculator, UI, Message.Client, FuncCard.UI, Nova.Net and Windows.Forms. Removing the project references instead would be too broad, because other files may still need those assemblies.

The risk is a type that resolves only through one of the removed namespaces, including extension methods. I still need to check that each such name resolves elsewhere, or the build fails. Two removed names share a prefix with kept ones: NetSiteMgr against Nova.Net, and Hardware against HardwareCaculator. Those need a careful look. The real check is a clean compile of the project, with no change in runtime behaviour.